Serialization code across the transport objects and client services wraps nested objects in explicit casts, such as `(GSFIExternalizable)` or `(ICollection)`, just to reach the right `Write` overload. This is noisy and easy to copy wrong. Members should be written by their own type, with the exact same wire output as today.

Right now `SerializeMembers` in `GSFPlayerQuestObject` writes `objectPosition` and `placedObjectPosition` through a `(GSFIExternalizable)` cast. The comment says the cast exists so the position goes out as a nested object rather than through the generic object path. Twenty other transport objects and client services use the same idiom. In `GSFSendMessageSvc` an `(ICollection)` cast is used for `categories`. I want the plain `output.Write(member)` call to reach the externalizable or collection form on its own, so the casts can go everywhere together.

The risk is overload resolution. For each field, the declared type must resolve to the same overload the cast chose, not to an object or collection overload. Otherwise the byte layout changes, and the matching `ReadObject` calls, as well as subclass layouts under `GSFRuleContainer`, would break. I still need to check `GSFIProtocolOutput`'s overload set for each field type.

The comments that mention "the cast" probably need rewording too, since no cast remains. A round-trip test should pin down byte-identical output before and after, including null members.